On the 配送センター規模計算 form, the 出荷バラ数 box shows the wrong figure from the 全出荷集計 summary grid, so it does not show the number of loose pieces shipped. It should show the correct 全出荷集計 value, so that later space calculations start from the right loose-piece count.

Today 出荷バラ数tb is filled from 出荷データ_全出荷集計1Dgv(4, 0), meaning column 4 of the first row. Judging by the field name, the loose-piece shipment total probably sits one column further right, in column 5, and column 4 likely holds a different total. The neighbouring boxes read columns 1 and 2 in the same row. Several of them (発送先件数tb, Pic回数tb, ケース出荷比率tb) all reuse column 2, which looks doubtful too. I leave those alone for now and only move the バラ index to 5. It is a one-index fix, and the grid's column order comes from the 全出荷集計 source.

Before I rely on this, I still need to check the grid's column order against how it is filled. A test should load the sample data, open the form, and check that 出荷バラ数tb matches column 5 of row 0 in the grid and, where the data allows, the loose-piece total in the source table.